The "读取电流" button handler carries its own copy of the start/stop polling toggle, while a shared helper for the measurement buttons already does the same job. Two copies can drift apart. The current-read button should use the shared toggle and behave exactly as it does now.

Today buttonCurreRead_Click checks isConneDev. If a device is connected, it switches pollType to pollTypeCurreRead and sets the button text to "停止读取". A second click puts pollType back to pollTypeFine and restores "读取电流". With no device connected, it appends "请先连接设备\r\n" to richTextBoxStatu. The helper pollToggle(p, btn, text) is documented as doing the same thing as this handler, so the logic exists twice. I'll make the handler a single call: pollToggle(pollTypeE.pollTypeCurreRead, buttonCurreRead, "读取电流").

Before relying on it, I still need to confirm that pollToggle's body keeps the isConneDev guard, the exact status message, and the "停止读取" text, since I'm inferring that from its comment. Its doc comment also has to drop the "与 buttonCurreRead_Click 相同" reference, because it would now point back at its own caller. A test should cover three cases. Clicking while disconnected only adds the prompt. The first click while connected sets pollTypeCurreRead and "停止读取". The second click returns to pollTypeFine and "读取电流".